At the market, any crop dropped on the dump sells as if it were the crop of the field just harvested. Dragging wheat, corn, rice, pumpkin, sunflower or cabbage onto DumpRect always pays out the chosen field's stage scores, resets that field back to plowing, and makes the dragged crop disappear. So a player can sell a crop they never grew. Only the crop that belongs to the field just harvested should sell. Any other crop dropped on the dump should earn nothing, change nothing, and stay available rather than vanish.

Today every sell branch in Drag does the same thing: it tests the dragged position against the DumpRect renderer bounds, calls SellingScript's WheatSold(), and deactivates the object. This holds for wheat, corn, rice, sunflower, pumpkin and cabbage alike. WheatSold ignores which crop arrived. It adds PlowingScore, SeedingScore, WateringScore and HarvestingScore to TotalCoins and zeroes the stage key of whatever selectionOfField.field holds. So dropping the wrong crop still pays out and resets the selected field, and the wrong crop is then switched off.

There are two causes. The branches all route to one method named for wheat, and nothing compares the crop with the field that was selected. I could make Drag check selectionOfField itself before calling, but then the rule about what may be sold would live in the drag handler, copied six times. I'd rather keep the rule in SellingScript. It gets one method per crop, each naming its own field: wheat is field1, corn field2, rice field3, pumpkin field4, sunflower field5, cabbage field6. These all go through a shared helper. The helper returns false, with no side effects, when selectionOfField.field is a different field. Otherwise it does the existing payout and the stage-key reset, with field1 keeping the unsuffixed levelNumber key, and returns true. Each method returns bool so Drag can deactivate the object only when a sale actually happened.

Drag then calls the matching crop method in each branch and wraps SetActive(false) in that result. Two branches need care because their order does not follow the field numbers: the fourth branch is sunflower and the fifth is pumpkin, so I must wire each branch to its own crop and not go by position. The comment above the branches should also say that an unsold crop stays. That crop is probably returned to its spot on release by the existing drag code, but I should check that before relying on it.

Edge cases. The drag callback runs every frame while the crop is held over the dump, so the call repeats. For the right crop this is unchanged: deactivation stops further calls after the first sale. For a wrong crop the call now repeats harmlessly, since returning false touches no PlayerPrefs. If selectionOfField.field holds none of the six names, nothing sells, which seems right.

The market test should pin down both sides. With field3 selected and 500 coins banked, dropping WheatSell on DumpRect must leave TotalCoins at 500 and WheatSell still shown. Dropping RiceSell must then bring the total to 1100, set levelNumber3 to 0, and hide RiceSell. The earlier assertion that WheatSell disappears after its drop was checking the bug, so it changes to expect RiceSell to be hidden.